The auto-closing message box misbehaves: the form is created on one thread but shown, refreshed and closed from a thread-pool thread. It can hang or fail to paint, and an exception from the action can leave it open. It should display reliably and always close.

Right now AutoCloseMessageBox builds the prompt form on the calling thread. It then queues a thread-pool work item that calls prompt.Show() and prompt.Refresh(), runs the action, and calls Close and Dispose, all from that worker thread. WinForms controls are bound to the thread that created their handle. A form shown from a pool thread has no message loop behind it, so it can freeze or fail to paint, and the cross-thread Close is unsafe. If action.Invoke throws, the Close and Dispose calls never run. The exception also goes unhandled on a pool thread.

The fix is to show and refresh the form on the caller's thread before anything is queued, keeping the method non-blocking, and to run only the action on the pool. I'll wrap the action in try/catch and log failures through Manager.Util.MLogger.WriteError. A finally block then closes and disposes the form by calling prompt.BeginInvoke back to the owning thread. I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI thread. This relies on the caller's thread pumping messages, which it probably does. The doc comment needs to describe the new threading. A test should check that the form closes both when the action finishes and when it throws, and that the error is logged in the throwing case.